Local notifications fire at the wrong time when the device clock differs from the server clock. The stamina-full notification should fire when stamina is actually full by the device's own clock, because the OS schedules notifications on device time. Today the time is off by the clock difference.

Right now NotifInfo builds its m_date_time from an interval by adding seconds to GlobalObject.Instance.serverTime.serverDateTime. The scheduling loop then subtracts serverDateTime from ni.dateTime to get subtract_time. Notifications are scheduled against the device clock, so a server clock that is an hour ahead shifts every fire date by that hour. The fix is to anchor both places to DateTime.Now. The interval is relative, so the server's absolute time adds nothing to it. I change both places together so they stay consistent. If I changed only one, the span would absorb the offset.

Entries built with a negative interval keep their absolute _date_time unchanged. They may still deserve a look if the callers fill them with server-based times. A test should skew the server time an hour ahead, leave two stamina points missing at 300 s each, call Refresh, and check that the stamina notification's fireDate is about 600 s minus elapsedTime after the device's now, with a few seconds of tolerance.